When opening the database connection file fails, for example because the decoded contents are malformed, the file on disk stays in its decoded state. It should be re-encoded whatever happens while it is being read, so a failed load never leaves the connection settings stored in readable form.

The loader now calls fc.DecodeFile on fullName, then opens it with XmlFileManager().Open using a new DBConnectionFile, then calls fc.EncodeFile, and returns the result. If Open throws, control never reaches EncodeFile, and the file stays decoded on disk. A bad XML file or a missing or locked file can all cause this. The comment already says the data is read into memory, so re-encoding right after Open is fine. The problem is only that the normal path is the only one that re-encodes.

I'll put the Open call in a try block and the EncodeFile call in a finally block. The exception still propagates to the caller, and the decoded-on-disk window is closed. I don't want to catch and swallow the exception: callers probably depend on the failure. One edge case remains. If EncodeFile itself throws inside the finally block, that exception replaces the one from Open, which is acceptable here. A test should make Open fail on malformed content and then check that the file on disk is encoded again and that the exception still reaches the caller.